The garage tests do not run the game the way a player does. When the game starts without a user or a garage level, the test helper builds them itself. It creates a user with a wallet and slot, and it assembles a garage object with cameras and a car stand by reflection. It then jumps straight to the car configuration window through the UI backend. That hides real problems in the welcome screen, the garage scene and navigation, and it ties the tests to internal classes. The tests should reach car configuration only through the game's own screens and buttons.

Today the Start helper builds a GameRun and waits five frames. If no user exists yet, it calls UserMgr.CreateUser with an ECDS2017Wallet of 1500 and 10 and an ECDS2017Slot. If no GarageCameraManager is found, it creates a "Garage" GameObject. It fills every public camera field by reflection and attaches a GarageStandCarSelector with fake mesh renderers and a bare Material. The Show helper then reaches into GameApp's IBackendAddon, casts it to UIBackendAddon, and calls WindowManager.NavigateTo for C03_CarConfig with ExecuteIfReady. So the tests only prove that the car config window works when it is fed a hand-built world. They say nothing about whether a player can actually get there.

The cause is that the helper works around the missing flow instead of driving it. I want Start to behave like a player. It waits two frames, then taps UI/C01_WelcomeScreen/TapToContinueButton, which should create the user and load the garage. Show then taps UI/C02_Garage/NextButton before running the caller's taps. I could keep NavigateTo and drop only the fake garage, but that would still skip the garage's own Next button and still depend on the addon and window-manager types. Going only through taps lets me drop the imports for reflection, the addon interfaces, UIBackendAddon, the window controller and the window database.

The main risk is timing. Two frames may not be enough for the welcome button to exist, so the tap could fail. If Tap reports a missing object as an error, that failure is useful and points at the real flow. The Soft helper reads the wallet, so the starting balance now comes from whatever the game gives a new user instead of the hard-coded 1500. Any test asserting on that amount probably needs a look. System.Linq stays imported, and I should check whether anything else still uses it.

A test should show that after Start and Show, the C03 car configuration is reached through the C02 Next button. It should also check that the currency and car state the existing assertions rely on still hold on a fresh game.